The registration job tests pause two seconds before every 保存 or 削除 click. The pause only exists because the cache compares whole-second timestamps and a save gets stamped one second back. The suite should run fast, without these sleeps, and still pass reliably.

Right now the test helper Click checks the button's Tag. If it is 保存 or 削除, it calls Thread.Sleep(2000) before invoking OnClick through reflection. Only after that does it tick the main frame's timer via Myタブボタン_時刻表示. The comment blames the cache: its stamps are whole seconds and a save is stamped one second back. Without the wait, a save or delete made right after a load probably looks no newer than the cached data, so the change gets missed or misjudged. The sleep hides that timing sensitivity in the tests rather than fixing it.

I'd rather make the cache's freshness check hold up at sub-second intervals. Once it does, the sleep and its comment can go, and Click just invokes OnClick and ticks the timer. The cache-side change lives in other code and still needs a look, for example whether stamps keep finer precision or the one-second back-dating moves. The tests should pin down that a save or delete clicked immediately after loading is reflected after the next timer tick. They should also cover two saves within the same second.